The mock exam scoring has its rules written into the code as literal values. These include the language and category names, the keystroke totals for English and Marathi, the pass percentages, and the "Pass"/"Fail" result text. The same strings are repeated in the result screen and the passage loader. Each of these values should be defined in one shared place, so that changing a rule or a label means one edit and the copies cannot drift apart.

The scoring block now compares Constants.mockExamLanguage with the literal "English" and Constants.mockCandidateCategory with "Open Category". It then hardcodes the thresholds, 2000 for English and 1500 otherwise, and the pass marks, 93 for Open Category and 90 for anyone else. Afterwards it writes "Pass" or "Fail" into Constants.mockResult. The result screen reads that value back by comparing exactly against "Pass", and the passage query checks "Marathi" in the same way. If a typo or a wording change reaches one of these sites and not the others, the result is wrong with no error, because a mismatched result string simply shows Fail. I will move every value into named members on Constants and reference them from all sites. That keeps the existing static class rather than adding configuration files, which would change how the app is deployed.

The behaviour has to stay exactly the same. The constant values must equal the current literals, and the strict greater-than comparison against passValue stays, so an accuracy equal to the pass mark still fails. Every language other than English still falls into the Marathi branch. A test should check, for English and for the other language, each category at the mark and at one unit above it. It should also check that the stored result matches what the result screen looks for.